The screen that lists teachers by evaluation status stays empty whatever option is chosen. The teachers that pass the filter are worked out but never reach the list the screen shows, and for one of the options they are not collected at all. The list also mixes in teachers from every semester instead of only the selected one. And when the server is unreachable, times out, or returns an error status, loading fails instead of quietly leaving the list alone. Department heads need to see the correct teachers for the chosen semester, and the screen must not break when the network is unavailable.

Right now the method fetches the teacher list from `vt_docentes_jefes_semestreOData`, ordered by teacher name, and deserializes it into `shiftDayJotoday`. It then loops over every teacher in one of several branches, computing `flag` against evaluation records read from `Variables.IPOdata`. When `flag` is true, the first two branches copy the four identifying fields into `cnd_incidenciascb`. That is a local `ObservableCollection` declared in this method, and as far as I can tell nothing moves its contents into the collection the view binds to. The third branch sets `flag` but never adds anything. So the user sees nothing.

The fix is to add each matching teacher directly to `Detallecb0`, building the row with `GenerateLinea` from `agd_jefe`, `agd_docente`, `sem_codigo` and `docente`, and to drop the dead local collection. That means changing the two existing add sites and giving the third branch the same `if (flag == true)` add. I prefer adding to `Detallecb0` over keeping the local list and copying it across at the end. The intermediate collection adds nothing, and it is exactly what let the data get lost. I still need to confirm that `Detallecb0` is cleared somewhere before this runs, so repeated loads don't pile up duplicates.

The semester problem comes from the query having no semester filter. I'll filter `shiftDayJotoday.value` to `sem_codigo == _semestre` right after deserializing, before `CantidadServerHD` is taken. That way every branch's loop bound and indexing work on the filtered list. Filtering on the client is simpler than changing the OData URL. It also avoids guessing at the string format and quoting the service expects for `sem_codigo`, at the cost of downloading all semesters. If the payload grows, a `$filter` in the URL would be worth revisiting.

For failures, I'll wrap `GetAsync` and catch `HttpRequestException` and `TaskCanceledException`, which covers timeouts. On either one, or on a non-success status code, the method returns early and leaves the list untouched. This is a silent return with no user message, so surfacing an error to the user probably needs a separate decision. The body is still read with `.Result`, and the second request to `Variables.IPOdata` inside the branches is not protected by this change. Both may deserve a look. A null `value` after deserialization would make the new `Where` throw, but the old `Count()` already had that exposure.

Tests should cover several cases. A fake handler that throws, times out, or returns an error status should leave `Detallecb0` unchanged without throwing. A response with teachers from mixed semesters should yield only rows for `_semestre`. Each branch, including the third, should add a row whenever its `flag` ends up true, and should keep the teacher-name order.